When the backend spawns raider (pmcBot) or rogue (exUsec) crew bots as PMCs, the kill tally records them as PMC kills, and the raider and rogue counters stay at zero. That breaks crew contracts and PMC challenges. Each bot should count under its role label. Only a plain PMC should count as a PMC kill.

Right now isPmc is true for any bot whose Side is not Savage. When a contract such as ct-crew sets the PMC percentage high, the backend creates pmcBot and exUsec crew as PMCs and keeps their role label. Those kills land in the pmc count. The role string is already lowercased, and it already tells me whether a bot is a boss, cultist, raider or rogue. So I'll let that label win: a non-Savage bot counts as a PMC only when none of those four role flags is set. I'd rather not fix the Side check or add a special case for the pmcPercent contract, because the label is what the challenges are written against.

isPmc has to be computed after the role flags. isScav already excludes PMCs, bosses, raiders and rogues, and it still treats cultists and guards as scavs. So a Savage cultist stays a scav as before. A test should kill two pmcBot and one pmcBEAR with pmcPercent set to 100, then check that the log reads pmc=1 and raider=2.